Certificate handling breaks on inputs that are quite ordinary. The Subject Key Identifier lookup fails on systems where extension names are localized or missing. The LDAP URL cleanup crashes when the URI has no query part. The chain export picks a bad file name, or throws, when the CN is not the first component of the subject or is the last one. All three cases should just work.

Three small spots in this file each assume one fixed shape of input. The SKID loop compares extension.Oid.FriendlyName to "Subject Key Identifier". That name comes from the platform and can be localized or empty, so the match is better done on the OID value 2.5.29.14. The LDAP URI cleanup calls Substring(0, IndexOf("?")) without checking the index. A URI with no '?' gives -1, and Substring then throws ArgumentOutOfRangeException. I'll truncate only when a '?' is present and otherwise keep the whole string. The chain-export code finds the first comma in the whole subject, separately from where "CN=" is. If CN is not the first RDN, that comma sits before the CN and the length goes negative. If CN is the last RDN, it gets the wrong span or there is no comma at all.

For the subject, I'll search for the comma starting just past "CN=". I'll also append a sentinel comma so that a CN at the end runs to the end of the string. This still assumes a "CN=" is present and that the CN value has no escaped commas, so it is probably worth a look later. Tests should cover a subject where CN comes last or stands alone, an LDAP URI without a query, and the SKID lookup on a certificate that has the extension.